The client test suite only exercises a story battle from start to finish. Several behaviours players depend on have no coverage. Joining a PvP battle by its id is untested. So is allowing only one swap in flight at a time, and dropping it when the swap token is stale or the lock is refused. Nothing checks the order in which a turn update is applied and announced. Nothing checks that board activities run one by one and report completion once. I want focused tests for each, so regressions in match flow surface quickly and clearly.

Right now the story-battle test carries a stray check. Just after a valid `RequestSwap` it asserts that a second request for a different pair of tiles is refused. That second request is a separate rule, "one swap in flight", and it is tangled into a test about the normal swap-and-score flow. I want to move it into a test of its own that also covers the ways an in-flight swap ends without being applied. The story test then stays about the happy path.

For the swap test I set a deliberately wrong token through `SetSwapToken("stale")`. I then request a swap, and check that a second request is refused while the first is pending. Next I wait for `onTileSwapError` to report `SwapIdMismatch`. After that, `PendingSwap` must be cleared, and the tile must still sit at its original `FromPosition` on the board. The second half covers a lock that is granted but never used. I unhook `DoSwap` from `onSwapLockSuccess` and count lock grants instead. Then I send a raw swap `GameRequest` through the client, expect `onSwapLockFailed` to fire, and confirm the pending swap is dropped without producing a second tile-swap error.

PvP joining goes through `ClientHarness` with a raw second player. The host selects `GameType.Pvp` and joins. The raw player first asks for a game id one higher than the real one. It should get `GameNotFound`, and the host should still have no `ClientGame`. Joining the real id should succeed and send back a game with two teams. The host then has to reach `SwapWindow` with the opponent's short id on the other team. There should be two PvP boards for phase One, and the turn handler should already report phase One.

The turn-update test needs no server. I build a small `ClientGame` with one player, one team and two boards, and attach every `TurnStateHandler` event to a single list. That lets me assert on the order. The phase-change event should fire before `OnTurnUpdate`. The update handler should see the player's state and the board's phase already written. The start, swap-window and end events follow. A repeated phase should not be announced again. Key tiles should follow the latest PvP update. After I switch the game to Pve, the move to phase None should be announced. Key tiles should probably stay as they were, even though a Pve update carries a different count. The board's monster id should be set, and the assigned boards should follow the board id of the latest update.

The activity-queue test drives frames through `Engine.Reset` and `Engine.RunFrame`, so the file needs `UnityEngine` for `GameObject`. A small `Step` subclass of `AbstractBoardActivity` records when it begins and ends only when the test says so. Without any activities, frames must not report completion. After three are queued, each pair of frames should begin exactly one more step and shrink `Count` by one. Completion should be reported once, with the entity and board ids, and `BoardId` should then be reset to 0.

Two edge cases deserve care. The swap test's second half relies on removing the real `DoSwap` subscription, so it has to happen after the first half has settled. The activity test advances two frames per step because one frame may not be enough for the queue to pick up the next step. I should still check that this matches the queue's real per-frame behaviour rather than guessing. No production code should need to change for any of this.